Several update wizard tests in TALTANOR.Tests start the same way. Each clicks the Download button and then waits for the install page, using two identical lines and the same failure message. The copies cover the cancel-after-download, install, failed-installer-start and silent-cancel tests, plus the path through the found page. If the download step or its wait ever has to change, every copy must be edited by hand, and they can drift apart. I want that step written once and shared, with no change to what any test checks or to how a failed wait is reported.

Right now the tests that need a finished download each call Find<Button>(wizard, "btnDownload").PerformClick() themselves. They then call Pump with a condition that Find<Control>(wizard, "pageGot") is visible and the message "the download did not end on the install page". That pair appears in five places with identical text. One is the test that first answers No to a cancel prompt. The other four are CancellingAfterTheDownloadDeletesItAndClosesTheWizard, InstallingClosesTheProgramSoTheInstallerCanReplaceIt, AnInstallerThatCannotStartLeavesTheProgramOpenOnTheFailedPage and CancellingWithoutAPromptAsksNothingAndClosesTheWizard. There is no bug. The copies simply carry the same meaning, "get the wizard to the install page", in five places.

I'll add a small private static helper that takes the UpdateManager, clicks Download and pumps until pageGot is visible, and put it next to the existing StartProgramWithUpdate helper. A plain static method fits how the file already works: Find, Pump and Answer are all used as static-style helpers, with the wizard passed in to Find. Another option is to fold the download into StartProgramWithUpdate, perhaps behind a flag. I'll reject it because the test that answers No to cancel has to act on the found page before downloading, and the found-page test wants the wizard undownloaded. A flag would make the startup helper do two jobs.

Behaviour must stay exactly the same. The helper uses the same button name, the same page name and the same failure message, so a timed-out wait still reports the same text. It returns nothing. Callers go on using their own wizard reference, and their Find<Button>(wizard, "btnInstall") and similar lookups stay unchanged. The order of steps in each test doesn't change either. In the cancel-prompt test, the Answer with DialogResult.No and the Assert.True(wizard.Visible) still come before the download, and the checks on btnInstall being enabled and on the downloaded bytes matching the package still come after it.

Nothing outside this test class has to change, since the helper is private and only the call sites are touched. I should check whether any other test in the file clicks Download without waiting for pageGot. Such a test should keep its own lines, because it probably wants to observe the wizard mid-download or on another page, and the helper would change what it waits for.

No new test is needed. The refactor is checked by running the existing suite and seeing the same results. Each of the five tests still has to reach the install page through the same click and wait, so if the helper ever stopped waiting, the assertions that come after it would fail right away.